In the in-workout settings screen, the max heart rate spinner does not show the selected max heart rate text, and it does not update when the value changes or is reset to default. It should always show the view model's current max heart rate text.

The other bindings on maxHrSpinner name their target with a lambda such as x => x.Title. The binding for maxHrSpinner.Spinner instead passes maxHrSpinner.Spinner.Text to For. That reads the spinner's current text when the binding is set up and hands that string value over as the target property name. Whatever the text holds at that moment is not a real property, so the binding most likely resolves to nothing and SelectedMaxHeartRateText never reaches the spinner. The fix is to name the Text property itself.

I could pass the literal "Text". The expression x => x.Text is better because it matches the style of the rest of this binding set, is checked by the compiler and survives renames. The OneWay mode and the source path stay as they are.

A test should set SelectedMaxHeartRateText on the view model and check that the spinner's Text follows it. It should also trigger OnResetToDefaultClicked and confirm the text updates after the reset.